The wrapper that asks the framework for a command's layers marks a layer as an output only when its code in the layer spec is exactly "2". The grid cell (ModClark) commands mark their outputs with other codes, 1 and 6, so those layers are taken as inputs and never get their output names. Any nonzero code should count as an output.

Today the loop over the tags calls layers.Create with the input flag set to Entry(layerSpec(2), i) <> "2". Only the literal string "2" makes a layer an output. Every other value makes it an input: "0", an empty entry, and also the 1 and 6 that the grid cell outputs carry. Because only outputs get layer.Name from layerSpec(7), a grid cell output ends up as an input with no name. The grid cell commands probably fail on that. The grid cell tool now runs the command's own ModclarkWk path, so this matters now. I'd rather change the test than add 1 and 6 to a list of accepted strings. Zero is the one value that means "read", and I want to treat the field numerically, so I compare Val of the entry with 0. I'll also update the summary comment so it says [2] holds a nonzero code for outputs.

Edge cases: an empty or non-numeric entry gives Val 0, so it stays an input, just as before. A padded or zero-prefixed "2" becomes an output, where the old string compare would have called it an input. Other commands' layer specs still need a look, in case one puts a nonzero code in [2] for a layer that is really read. A test should build specs with codes 0, 1, 2, 6 and an empty entry. It should check that ForInput comes out true, false, false, false, true, and that only the outputs take their names from [7].